The car's four tyre models all spin at the rate of the first wheel collider. Any wheel that turns at a different speed, because it slips, brakes or sits on the other side in a turn, shows the wrong visual spin. Each tyre should spin according to its own wheel's rpm, so what the player sees matches the physics.

In AdjustCentreMass's update, each of the four wheels gets cc.power as motor torque. Then every tyre in tyres[0..3] is rotated about x by wheels[0]'s WheelCollider rpm. That rpm is used directly as degrees per frame. Indices 1 to 3 are plainly copy-paste slips. The wheels and tyres arrays are meant to line up by index, as tyres[0] is already rotated by wheels[0]'s rpm. So the fix is to rotate tyres[i] by wheels[i].rpm. I'll also update the comment that describes the behaviour.

I'm deliberately leaving the rpm-as-degrees-per-frame scaling alone. It makes the visible speed depend on frame rate, and the comment should still say so. Fixing it would change how every tyre looks and needs its own decision. A test should set a distinct rpm on each wheel, for example 10, 20, 30 and 40, run one frame, and check that each tyre's rotation matches a rotation of its own wheel's rpm about x. That is what catches any tyre still following wheel 0.